The custom-data attribute mapping fills each attribute's Order from its regular-expression text instead of its configured order. Attributes therefore come back with the wrong ordering value, or the mapping cannot convert it. Order should reflect the source's own order value, so attributes display and sort as configured.

In this AutoMapper profile, the Order member of the destination is mapped with MapFrom(src => src.ExpressionRegular). That is the same source the line above uses for RegularExpression. It looks like a copy-paste slip. Depending on Order's type, AutoMapper either tries to convert a regex string into a number, which fails or yields a default for most patterns, or copies the pattern text. Either way, nothing ever reads the source's own Order. The fix is to map from src.Order. I'm keeping the explicit ForMember rather than dropping it and relying on name-matching, because every other member here is listed explicitly and the intent stays visible.

I should still check that the source type exposes Order with a type compatible with the destination's Order. A test should map an entity whose Order and ExpressionRegular differ and assert that Order comes from Order while RegularExpression stays the pattern. Running AssertConfigurationIsValid over the profiles, including the new SpreadsheetImportProfile and ResourcesProfile, would also help.